The pages compare mySettings.APP_TYPE against many different enum types and constants, and some of those names probably do not match the setting's actual type. The app-type checks should all use one consistent enum tied to the settings, so the code builds and behaves predictably.

In this file, two places build a myObject when the session has no cached entry. They attach TabGroup only when mySettings.APP_TYPE equals ARESAPP.TABPAGE. Across the project the same setting is compared against a different source in almost every page: eAppType, AppType, Enumerators.eAPPTYPE, Constants.APP_VISION, and several data-layer types. A single property cannot reasonably match all of these. Some comparisons probably fail to compile, or compare values that are unrelated. The fix is to use the enum scoped to the settings, mySettings.eAppType, everywhere. I don't want to add one more alias or keep ARESAPP, because that would keep the scattering going.

I need to check that mySettings.eAppType actually defines TABPAGE. I also need to check that APP_TYPE is declared with that enum type. Other pages refer to members such as Basic, BASIC, Desktop and ADMIN, and each of those has to exist. Only the qualifier changes here; TABPAGE and the TabGroup assignment inside both branches stay as they are. A test should confirm that, with APP_TYPE set to TABPAGE, a newly created object gets TabGroup, and that with any other type it does not.